Choosing the bank voucher Excel report (choice 57) from the HR reports menu does not open the stored report layout. It should open that report for the current voucher, limited to rows whose voucher belongs to the voucher's bank, so HR can export bank salary lists.

When the selected choice's Data is 57, the handler looks up a ReportData by Name "Bank Voucher Excel" and passes it to ReportServiceController.ShowPreview with the criteria "Voucher.Bank = '<oid>'". If no stored report has exactly that name, FindObject returns Nothing and the preview has no layout to show. The updater probably stores this layout as "BankVoucherExcel", without spaces, but I still need to confirm that. I'll change the lookup string to match the stored name. Renaming the stored report in the updater would also work. It would leave existing databases holding the old name, though, so correcting the lookup is the smaller fix. The criteria and the bank filter stay as they are.

I should also check the other choices in this handler for the same kind of name mismatch. A test should create the salary scripts' objects, such as a bank with one employee on it and another employee without a bank. It should then open the view with a voucher selected and run choice 57 from the menu. It should assert that the preview opened and lists only rows for that bank's employee.